On macOS, nothing turns the text of a vmmap region listing into memory regions that carry protection details. Regions built today only have address, size and description. The wanted outcome is parsed regions that also record current and maximum protection, region type, share mode and usage, so macOS memory can be described like other platforms.

ProtectedMemoryRegion today has constructors that take only base address, size and description. CurrentProtection, PreviousProtection, AllocationType, State and Usage all have private setters, so code outside the class cannot fill them in. The vmmap parser in MemoryMapParser must build fully described regions from each line, and it can only do that through a constructor. I am adding one that chains to the existing (baseAddress, regionSize, description) constructor, so the base setup runs once, and then sets the five properties. This keeps the setters private and avoids a mutable object or an extra factory.

The parser fills these fields as follows. CurrentProtection holds the current PRT and PreviousProtection holds vmmap's MAX column. AllocationType holds the region type, State holds the SM share mode and Usage holds the detail text. Heading rows and lines where end is not above start yield no region. Tests should check that each field comes from the right column, and that the size equals end minus start.